The image resize helper names its width parameter `w`, while its height parameter is already `newHeight`. That mismatch makes the signature and its XML doc harder to read. It should use a descriptive name matching its sibling so callers and docs are clear, with no change in behaviour.

`ResizeBitmapSource(BitmapSource srcBmp, string dst, int w, int newHeight)` takes the smaller of the two requested dimensions with `Math.Min`. It then derives a scale from the source bitmap's longer side. The width parameter is just `w`, and the `<param>` doc entry repeats that terse name. I'm renaming it to `newWidth` so it pairs with `newHeight`. The one use inside the body and the XML doc tag need to change with it. The related helper that builds filter options has the same problem with `img1`/`img2`/`img3`, so I'm giving those meaningful names there too.

Positional callers are unaffected, but any call site using named arguments such as `w:` would break and probably needs a check. The scaling logic stays as it is, so the outcome for landscape and portrait images does not change. A test only needs to confirm that resized dimensions match before and after the rename for a sample image.